The 88-cell result board drifts out of sync with the real history. After loading history, the current position sits one round behind the last real round. After the board is reset and the history is entered again, data from before the reset can linger. When columns scroll left, cells whose source is empty keep old results instead of clearing. The board should always match the actual history exactly.

When History has more than one entry, the code takes tempt = History.Count - 1 because entry 0 is a placeholder. It then sets HistoryPos to tempt - 1, so with 10 entries HistoryPos becomes 8 even though round 9 is the last real one. HistoryPos should be tempt itself. SpaceRowPos = (tempt / 4) * 4 already gives 8, the start of column 2, and previousWinArea already reads History[tempt], so neither needs changing. With one entry or none, HistoryPos stays -1.

The reset path calls closeAllRecord, resets SpaceRowPos and previousWinArea, and re-enters history, but it never clears record88List. Stale arrays survive and can be shifted back into view later. Giving it a fresh array of 88 there is the simplest fix. In changAllRecord, a null source at i+4 currently leaves record88List[i] untouched, so old data stays behind. Nulling the target in that case keeps the data consistent. I still need to check whether the Cs88 visuals for a nulled cell get hidden elsewhere. Tests should check that 10 history entries give HistoryPos 9 and SpaceRowPos 8, that a reset leaves no old entries, and that a shift over empty sources leaves the targets null.